The zombie behaviour scripts hold their random roll in a local called yourRandomNumber. It shows up in every method that picks between two outcomes: taking a hit, falling, lying down, picking a move and attacking. The name reads like leftover tutorial placeholder text. It is long, and it makes the repeated range checks harder to scan than they need to be. I'd like the roll named briefly and consistently across ZombieTanker and its sibling zombie scripts (ZombieGoliath, ZombieHydra). No behaviour should change: every branch, probability, animation and timing should stay exactly as it is now.

In ZombieTanker, each decision point draws an integer with Random.Range(0,10), which for integers gives 0 through 9. It then branches on two half-open ranges, below 5 and 5 to below 10, so each outcome has even odds. The hit method uses this to choose hit1 or hit2. The other methods use it the same way: Fall chooses fallBack or fallToFace, Lying chooses standUp or a delayed Crawl, and the attack method chooses attack1 or attack2. In every one of these, the roll lives in a local named yourRandomNumber and appears five times per method. That is noisy to read and looks unfinished. There is no bug here, only readability.

I'm renaming the local to rnd in every method that declares it. I'm also doing the same in ZombieGoliath and ZombieHydra so the family stays uniform. I considered folding the two checks into a single if/else, or replacing the roll with a boolean coin flip. Either would be tidier, but either changes structure, and this pass is meant to be a pure rename that is easy to review. The existing comment explaining the 0-to-9 range stays, and it still reads correctly against the new name.

The main risk is missing an occurrence. Each method declares its own local, so a leftover yourRandomNumber would refer to an undeclared name and fail to compile rather than misbehave quietly. That gives a built-in check. I also need to make sure no field or other member is already called rnd in these classes, because a local with that name would shadow it. Any such member still needs a look before I rename. The comparisons themselves stay exactly as written, including the redundant >=0 guard and the <10 upper bound, so the odds do not shift. I'm also only touching the methods that declare the roll, so anything these scripts do without a random roll is untouched.

Since behaviour is meant to be identical, a test mostly needs to confirm that the project still compiles. If there is any play-mode coverage, it should show that the branch chosen for a given seeded Random value is the same as before, for example that a roll of 4 still leads to hit1 or fallBack and a roll of 5 to hit2 or fallToFace.